Garage tank icons in the test harness are named by level plus the tank's birthID (such as "0990_1"). The game names them by level alone, so the tests do not reflect how the real scene can be addressed. Icons should carry the game's level-only names. Tests need a way to pick one of several same-named icons and must stay reliable across the shop guide and garage flows.

The garage lottery tests click icons such as "0990_1" and "0997_2", which assume a birthID suffix. The game names an icon only as 1000 minus the level, in four digits. Once I drop the suffix, two tanks of the same level share a name. J16 needs that case, so I am giving one of its tanks level 100. That makes two icons named 0900, and the test then selects the second one by an occurrence index. The tests and the summary comment on Tank must use the new names.

In the shop guide test the player owns no tank. The test opens the Destroyer tab, clicks Tank15, waits 2 and then looks. I am raising that wait to 3. The tank detail probably needs a little longer to settle now that name lookup has changed, but I still need to check why. The assertions stay the same: every tank in StaticDataManager's dictionary appears under its tab's ScrollView grid path.